The resource factories for the studio model packages, including the one that builds UDE resources, register the same six default load and save options on each new resource. Every one of those calls wraps both the option key and the Boolean value in an explicit cast to object. The casts add nothing; they only make the lines longer and harder to scan. The same noise appears in several sibling factories across the codebase. I want these option registrations to read as plain key/value puts. The options themselves, their values, and which of load or save they go to must stay exactly as they are.

Today `createResource` builds a `UdeResourceImpl` for the given URI and casts it to `org.eclipse.emf.ecore.xmi.XMLResource`. It then puts six entries into the default options. EXTENDED_META_DATA goes into both save and load. SCHEMA_LOCATION goes into save only. USE_ENCODED_ATTRIBUTE_STYLE goes into both. USE_LEXICAL_HANDLER goes into load only. Every value is `java.lang.Boolean.TRUE`. Each `put` writes its key as `(object)"..."` and its value as `(object)java.lang.Boolean.TRUE`. A string literal and a `Boolean` reference already convert implicitly to `object`, so those casts are redundant and bloat the calls.

My plan is to drop the casts and keep everything else: the same keys, the same TRUE values, and the same split between save and load. I'll keep the `XMLResource` cast on the resource. It is what gives access to `getDefaultSaveOptions` and `getDefaultLoadOptions`, so it is not noise the way the argument casts are. I'm also leaving the string keys as they are. Swapping them for named option constants would be a separate change, and I can't confirm from this code alone that those constants are reachable here. The one thing to make sure of is that removing the casts doesn't change which `put` overload gets picked. It probably stays the map's single object/object `put`, but it still needs a look in case the options type offers anything more specific.

The sibling factories need the same cleanup: the expressions, template, hier, search and variable factories. The search factory already has uncast keys and only needs its value casts removed. Some of them shorten the value to `Boolean.TRUE`. That only works if `Boolean` resolves to `java.lang.Boolean` in that file, which needs checking. A useful test creates a resource through this factory and asserts both default option maps: save holds exactly EXTENDED_META_DATA, SCHEMA_LOCATION and USE_ENCODED_ATTRIBUTE_STYLE, load holds exactly EXTENDED_META_DATA, USE_ENCODED_ATTRIBUTE_STYLE and USE_LEXICAL_HANDLER, and every value is TRUE.